The quantity types in the library misbehave in two ways. If Equals gets an object of a different type, such as a plain double, it throws InvalidCastException. It should simply return false. ToStringRaw formats the value with the current culture, so under a culture like German it writes "1,5" instead of "1.5". Raw text is meant for other programs to read back, so it needs a decimal point whatever the culture. Both fixes should hold across every quantity type, and tests should confirm them for each type, not just one.

Today each quantity's Equals override only guards against null. After that it casts obj straight to its own struct type, so passing a boxed double or another quantity throws InvalidCastException at the unboxing cast. The comments in Time and Fraction even describe this throw. ToStringRaw calls m_value.ToString() with no provider, so the current culture picks the decimal separator. The fix is to replace the null check with an "is" type test, which also covers null, and to pass CultureInfo.InvariantCulture in ToStringRaw. The comments that described the old throwing and culture-dependent behaviour need updating too. While editing these types I am also reordering SetValueTo(string) so that UnitFor runs before m_value is written, and making SetAllDefaultDP work on a clone that is assigned only after validation. That way a failed lookup or a bad entry leaves no partial change. Those two changes sit outside this test file.

The fix is a per-type edit repeated across many structs, so the tests have to cover every type; one sample type would prove nothing about the others. I am adding a test helper, OneOfEach, that builds 1.5 of each quantity in one of its units, with the extra constructor argument for the types that need one (Delivery, Flow, RotationalDelta). The Equals test checks that each object's Equals(1.5) returns false and labels any failure with the type name.

The types share ToStringRaw by name but probably not through a common interface, so the raw-string test calls it by reflection. It runs under UseCulture("de-DE"), a culture that uses a comma as its decimal separator. It asserts that the output starts with "1.5 " and leaves the unit name after it unchecked, since that name differs per type. If a future quantity is left out of OneOfEach it will not be covered, so the list needs to grow along with the types.